Copying a Script_ChainLightning with copyFrom turns every nested inject_script entry into a plain ScriptBase. Any subclass-specific fields in those entries are lost. A copy should keep each nested script as its own subtype with all its fields, so cloned abilities behave like the originals.

Right now, copyFrom in Script_ChainLightning walks other.inject_script and, for each entry, creates a new ScriptBase and calls copyFrom on it. That copies only the base fields, and the element's actual type is dropped, which the doc comment already admits. The same pattern appears in many sibling copyFrom methods, such as SerialChainLightning, ScriptArea, StartScript and the hit_script and script lists. They all need the same fix, and their comments should be updated so none still claims the copy is a plain ScriptBase.

I'll create each element with Activator.CreateInstance(source.GetType()) and call copyFrom through dynamic. That way the overload picked at runtime is the subclass's own copyFrom, not ScriptBase's. A virtual clone method would be cleaner, but it would mean touching every script class. This approach relies on each subtype having a public parameterless constructor and a matching copyFrom. That probably holds, but it needs a look. Null source lists still copy as empty, and I haven't checked how null elements would behave. A test should copy a chain lightning whose inject_script holds a subclass and assert that the copy keeps the type and its subclass fields.